The leaderboard updates in GameSparksController index the player stats array through `Stat.PlayerStatsID`. That name doesn't fit how the rest of the codebase refers to player stats. The neighbouring controllers are being moved onto one consistent enum, and they index `PlayerStats` with an explicit int cast. This file is now the outlier. It should read the same counters as before: mutagen activations, gold bugs captured, larvae spawned, territory conquered, meat collected and lifetime energy. It should use the shared stat naming so the project builds cleanly and every caller agrees on which stat slot is which.

Right now the controller pushes two leaderboard values once during setup: mutagen activated and gold bugs captured. It then runs `UpdateLeaderboardStats` every 60 seconds after a 1-second delay, and that method pushes four more: larvae, territory, meat and energy. Every read is `GS.PlayerStats[(int)Stat.PlayerStatsID.X]`. Elsewhere, GameController, GoldBugController, LarvaeScreenController and MeatScreenController are all being switched to `(int)PLAYER_STAT_TYPE.X`. GoldBugController and the other callers that used to index with `PLAYER_STATS_INDEX` or bare enum values are moving to the same form. So the shared enum is `PLAYER_STAT_TYPE`, and this file has to follow or it stays inconsistent with everything around it.

The work is mostly a mapping exercise, and the names don't line up one for one. `GoldBugBecameMutagen` maps to `MUTAGEN_ACTIVATED`. `GoldBugsCaptured` maps to `GOLD_BUGS_CAPTURED`. `LarvaeSpawned` and `TerritoryConquered` map directly. `MeatCollected` becomes `MEAT_GENERATED`, even though the leaderboard key is still `MEAT_COLLECTED`. The unclear `EnergyerateLifetime` becomes `ENERGY_GENERATED`. I'm keeping the explicit `(int)` cast because the other callers now index that way. That strongly suggests `PlayerStats` is indexed by int, but I should confirm its declaration.

The main risk is picking the wrong slot. The compiler can't catch that, because every member casts to int. For the meat and energy mappings in particular, I want to check the `PLAYER_STAT_TYPE` declaration and the code that increments those stats, so the leaderboard receives the same counter the game actually raises. The scheduling, the leaderboard keys and the `UpdateLeaderboardValue` calls stay exactly as they are. A test should set each of the six stats to a distinct value. It should then run the setup path and `UpdateLeaderboardStats`, and assert that each leaderboard key receives its matching stat, with meat reaching `MEAT_COLLECTED` and energy reaching `ENERGY_GENERATED`.